In the match scene setup helper, the method assigns the built GameController to a local variable `gc` that is only returned right after. This adds noise to a test-setup path. The method should return the built controller directly, with unchanged behaviour.

The method sets up players, builds a GameController through Host.Build, and stores the result in a local `gc`. Inside the builder lambda it sets the tutorial scene, gameOverPopUpDelay, the set score label, the start player and other fields. The variable is used for nothing else and is returned on the next line. The indirection adds nothing. Returning the Host.Build call directly makes the method shorter and shows that building the controller is the method's final result.

The lambda body and the configured fields stay exactly the same. Only the binding goes away, so the order of evaluation and the returned object are the same. No callers need to change, because the return type and value do not change. There is no new behaviour for a test to pin down. The existing tests that use this match setup should pass as before and are enough to check it.